When the example console dumps a grid whose key column is hidden, the printed rows give no way to know the key of each row. Row commands take that key, so users cannot act on a row. The dump should show each row's key whenever the key column is hidden.

Right now the grid dump prints the visible column IDs and then, for each row, a selection mark followed by the values of the cells that are not HideAlways. The selection mark already compares row.Key against gs.SelectedKeys, so the key is available on GridRow. But when the key column is marked HideAlways, its value is filtered out along with the other hidden cells. The user then sees row content with no key, even though the row commands need one.

I don't want to stop filtering hidden cells. That would leak every hidden column into the output. Instead I work out once per grid whether any column has both Key and HideAlways set. If so, I put the key in brackets, converted with Converter.CastToString, in front of each row. Grids with a visible key stay as they are, so the key is never printed twice. A test should dump one grid with a hidden key and one with a visible key, and check that only the first shows the bracketed key.